When a leftover removal is cancelled partway through, the backup record of what was already removed seems to be lost. Cancellation should still leave a saved backup manifest under the user's description, so that work done before cancelling stays listed and restorable.

Right now `Remover.Remove` takes a cancellation token. When that token is already cancelled, the call throws `OperationCanceledException`, as it should. The probable cause of the problem is that the manifest save sits after the removal loop. An exception thrown from inside the loop then skips it, and `BackupManager.List()` never shows the run. I want the save to happen no matter how the loop ends, most likely by putting it in a finally block. The alternatives are to catch the exception and swallow it, or to check the token only before doing any work. Neither is right. Callers should still see the cancellation, and a cancel in the middle of the loop has to keep what was already backed up.

One edge case is a run cancelled before any item is processed. That produces a manifest with nothing in it, and I think that is acceptable. I still need to check how `BackupManager` handles an empty manifest. The test should pass a token that is already cancelled along with one file item, assert that the call throws, and then assert that `BackupManager.List()` contains a manifest whose description is "Cancelled Acme".